Several test classes each keep their own private helpers for answering Mono's message boxes, file dialogs and "type OUI to confirm" dialogs. These are near-copies of one another. The help tests have one, and the backup tests have three. I'd like every test to answer these dialogs the same way, through the shared UI helpers. That way a fix to how a box is answered reaches all tests, and the helpers don't drift apart.

In the help tests, `ReadMessage` waits through `Ui.When` for a form whose type is named "MessageBoxForm". It hands `msgbox_text` to the callback and sets the form's `DialogResult` to OK itself. The shared `Ui.AnswerMessage` already does this job, with an optional reader, so the private copy adds nothing. I'll delete it and have the doc and update tests call `Ui.AnswerMessage(DialogResult.OK, m => message = m)`. The backup tests' `AnswerFileDialog`, `ConfirmRestore` and `Answer` helpers go the same way, replaced by the shared versions. `AnswerRestore` keeps its recursion but is built on `Ui.AnswerMessage`.

I'm moving the behaviour into the shared helper because that's where it can get stricter. I'm having `AnswerMessage` go through a new `Answer` that fails when the box has no button labelled with the requested result. As it stands, a test that sets OK on a Yes/No box passes quietly. A test should pin down that the help-file message text is still captured exactly. It should also check that the update check still finishes under the time limit. Other test files with their own copies, such as the property tests, probably need the same change.